The intro scene never plays its music. A musicaIntro clip is attached but never started, so the intro runs in silence. It should start the music when the scene begins and keep it looping. If the player has turned music off (MusicaOn saved as 0), the intro must stay silent.

Right now the scene builder in Escenas attaches an audio source with the musicaIntro clip to the intro object. Nothing ever starts that source, and it isn't set to loop. Introduccion.Start is probably where the MusicaOn preference is checked and music gets switched off. That means I can't just set playOnAwake, because that could fire before Start has had a say. My plan is to mark the source as looping and start it from a one-shot Animar callback guarded by a flag. That callback should run after Start, so a disabled-music setting can still win. I still need to confirm in Introduccion that turning music off really stops or disables this source, so the deferred Play does nothing.

The tests should cover both cases. In the default run, after wait 45, the output should contain "sound musicaIntro". In SaltarLaIntroLlevaAlJuego, with MusicaOn saved as 0, no "sound musica" should appear in the first three seconds, while skipping should still reach scene Main.